When a new digital task is started from the task detail dialog, it is saved into the task table before its channels are loaded. If channel loading fails, no test runs and the dialog stays open, yet the task is already stored. Trying again then stores it a second time. A task should be saved only when its test can actually start, so a failed load leaves nothing behind.

In both digital start paths, the code saves the profile, reads the task parameters, builds a fresh TTask, and calls TableTasks.Add before LoadDigitalCH. A false from LoadDigitalCH returns early, and the dialog stays open. The comment even says the task stays saved, which is the problem: a failed load leaves an orphan row, and every retry adds another one, because a new TTask is built each time. The fix is to move TableTasks.Add to just after the LoadDigitalCH check, so it runs only when loading succeeds and before GetDigitalRunpointList and the TypicalTestForm.

I considered deleting the stored row when loading fails. Putting the add after the check is simpler and leaves nothing to clean up. The same ordering exists in the filled, RTD, dial gauge, thermistor, bimetal, liquid and surface dialogs, so I am changing them all the same way. I will rewrite the stale comments to match. A test should make LoadDigitalCH fail and check that the table is unchanged, then check that a later successful attempt adds exactly one task.